Under Mono, the program does not exit when it calls Application.Exit, for example after launching the update installer, the repair tool, a restart, or when another instance takes over the point. The forms cancel their own closing and keep the process alive. The program should exit as it does on Windows.

Mono raises each form's Closing event when Application.Exit runs, which Windows does not. The Closing handlers on MxFr_Display and MxFr_Display2 cancel every close unless Salir is set or SystemShutdown is true. MxFr_Actualizador cancels every close without exception. So on Mono, every Application.Exit call is blocked by those forms. That covers the uptime-restart fallback in the generals module, the repair-tool launch, the installer launch, and both instance-mismatch exits in MxCl_Procesos. I will add a module-level flag, SalidaDeAplicacion, that is set to true right before each of those Application.Exit calls. The Closing handlers will let the close through when it is set. I am not reusing Salir because it is tied to the exit menus, and its other effects there probably still need a look.

Each Application.Exit call site has to set the flag, so I need to check that none are missed. Tests should cover two cases. After the installer link is followed, the FennoFen process must end. When the server registers another instance for the point, the process must end, log the instance-mismatch message, and record the closing notice on the server.